In the character motor's per-frame update, a local snapshot of the vertical velocity, taken before platform following and ground probing, has a name that suggests it holds only a falling speed. It actually holds the signed vertical velocity, which can be upward. The landing-speed calculation reads it, and the misleading name makes that calculation easy to misread or break. I want the snapshot renamed to describe what it holds, with no change to behaviour. The same readability cleanup is happening in other files, where magic numbers and misleading names are being replaced.

At the top of the update, the motor resets the per-frame flags, ticks down landingRecovery, and records groundedBefore. It also copies verticalVelocity into a local named fallSpeedBefore before FollowPlatform and ProbeGround run. Later, in the landed branch, when the character was not grounded before, it sets LandingSpeed to Mathf.Max(0f, -fallSpeedBefore). That value feeds the lerp from 5 to 11 m/s that stretches landingRecovery between 0.1 and 0.25 s, floored by activeJump.landingRecovery. The trouble is the name. The value is signed and positive while rising, so calling it a "fall speed" suggests it is already a positive downward magnitude. A reader could wrongly drop the negation or the clamp.

I'm renaming it to verticalVelocityBefore. That matches the field it copies and says plainly that it is the value from before this frame's movement. I considered keeping a fall-speed variable and computing the positive magnitude up front. That would move the clamp away from the LandingSpeed assignment, though, and it would be a logic change where I only want a rename. The expression Mathf.Max(0f, -verticalVelocityBefore) reads clearly as "downward component, or zero". There is an edge case: a frame where the motor lands while verticalVelocity was still positive before the move. The landed check needs verticalVelocity <= 0f after the move, but the snapshot could still be positive, and the clamp then gives zero. That stays exactly as it is.

Only the declaration and the single read in the landed branch use this local, so nothing else in this file needs to change. The renames in the other files are independent. A test should check that LandingSpeed and landingRecovery are unchanged for falls at a few impact speeds, for example 5, 8 and 11 m/s. The comment gives 0.175 s at 8 m/s. The test should also check that LandingSpeed is zero when the snapshot is non-negative.